The console host plays fights to the end on its own, with no way to press the fight scene's skill buttons: hero active skills, legion skills, gem skills or the interact skill. Those code paths are therefore never exercised from the console or from the tests that drive it. A console user should be able to type casts, as "cast hero <runtimeId>", "cast legion <skillId>", "cast gem <id>" or "cast interact". Each cast should be pressed in the next fight the scene plays, and the output should say when each cast was taken or that it was refused.

Right now Play just calls fd.DynamicHeartBeat until fd.fc.bResult and then prints the win or loss and the stars. Nothing from stdin can reach a fight. The main loop sends every line to Call, which looks up a component method, so a cast has nowhere to go. The fight has to be started by a separate command, so a cast typed beforehand has to be stored until Play runs. I'll keep the parsed casts in a static list behind a lock, because the stdin reader and the fight may run on different threads. Play takes a snapshot of that list and clears it, so each cast belongs to exactly one fight. In the main loop, a line starting with "cast " goes to Keep instead of Call. Keep parses the id right away, so a malformed line throws there and the loop's existing catch reports it.

A cast like "cast hero 2" normally fails early because the hero has no mana yet. So I only try the pending casts while fd.fc.dynamicStepType is HBFight, and I try each one every beat until UserCast… returns true. When a cast is taken, I print its words and fd.FetchHeartBeat(), then drop it from the pending list. I loop over a copy of the list so removing items is safe. Anything still pending when the fight ends is printed as refused. An unknown hero id such as 99 ends up there. Gem casts always pass true as the first argument. I leave the decision about what counts as a valid cast to the fight's own rules and don't duplicate it here.

For tests, I'll queue several casts and play a world boss fight. The fight's listHeroSkill, listLegionSkill and listGemSkill should each record what was taken. The server's replay should reach the same damage, which shows the recorded casts are replayed faithfully. A separate direct test should check that refused casts are not recorded.